The new tests for interaction prompts, hunger and the guard spawner, and for player movement, need world-building helpers that the static World test helper does not yet offer. These are a guard prefab that stays dormant until spawned, a main camera placed at a given yaw, a one-frame key tap, and a way to capture what scripts log while something runs. Without them each test would repeat fragile setup.

World already builds players, solids and the player's inventory icons with Make and Add, and it drives frames with Run. It cannot yet make an enemy prefab, a camera, a short key press, or capture logged output. The hunger test hands EnemySpawner an enemyPrefab. If that prefab is a live object, its EnemyAI would wake up in the scene, so I'll parent it under an inactive "Prefabs" holder. The interaction test uses the same holder idea for its prompt prefab. The guard gets what EnemyAI probably reads: a trigger capsule, a kinematic Rigidbody, a looping AudioSource child named "Sound", and a "Particles" child. Fields pass straight through to Add.

For the camera, several scripts probably find Camera.main, so I'll tag it "MainCamera" and set position and yaw together. Movement tests rely on yaw, since walking forward at 90° should move along x. Tap holds a key for one Host.FrameTime and then runs one frame with the key released, so that "pressed this frame" input fires exactly once. Log swaps Console.Out for a StringWriter and restores it in a finally block, so a throwing action doesn't leave output redirected. The missing-action-map test should pin down that the ArgumentException text reaches the log.